Set uniqueness is enforced only inside the interpreter's push operation, as an inline check against the list. Any other code that appends to a sequence can put duplicate elements into a set. Every append to a set should skip elements equal to ones already held.

Today the Push case of the collection operations prepares the argument against the sequence's element type. It then adds it to the list unless the sequence is a set that already holds an equal element, judged by Values.AreEqual. That rule belongs to the value, not to one operation. I want SeqValue to own it with an append method that, for a set, checks Items for an equal element first. Push then becomes a single call to it, and any later code that builds or grows a set can use the same method. Lists and other kinds append unconditionally, as before. Preparing the value still happens at the call site, because the comparison should run on the prepared value. I am also making Values.IsConcrete private, since it is probably only needed inside Values; I still need to confirm nothing outside calls it.

Tests should push an equal element onto a set and check the count is unchanged. They should push the same element onto a list and check it is kept twice.